The legacy contact import no longer builds, because it still uses old names for address and phone categories. Email goes in as an "office" location. The address and both main phones go in as "physical", and the phones are "direct" numbers. Those names are gone from the packet enums. Update the legacy contact conversion to the current vocabulary so it builds again and contacts keep landing in sensible categories.

The legacy ContactAgent builds three kinds of packets from a Legacy.Contact. The email packet uses AddressPacketLocation.Office. The phone packets built from Phone1/Phone2 use AddressPacketLocation.Physical with PhoneAddressPacketKind.Direct. The postal address packet uses AddressPacketLocation.Physical. The packet enums have been renamed across the project, and the other agents are moving the same way: PhoneAddressPacketKind.Primary becomes Phone, ContactPacketKind.Personal/Business becomes Person/Company, and TaskEntryPacketStage.Completed/Created becomes Complete/Incomplete. This file has to follow. For the mapping I use Office → Work, Physical → Home and Direct → Phone. The JSON contact agent already uses AddressPacketLocation.Work for its phones, which supports Work as the right name for a business email slot. I still need to confirm in the enum definitions that Office, Physical and Direct are really removed rather than just deprecated.

The surrounding code stays as it is: the per-phone id scheme from PhoneIds, the display order 1 and 2, and the area-code/number inputs. Only the enum values change. Choosing Home for both the phones and the street address is a judgment call. Legacy "physical" meant a non-mailing location, and Home is the closest value left. I want a test that converts one legacy contact with an email, two phones and an address. It should check that the email's Location is Work, each phone is Home/Phone with order 1 and 2 and keeps its own id, and the address is Home.